The HART5 special-command test exercises only the PE device variant (device type 0x82). It gives no coverage for the PS variant (device type 0x81) or for reading and writing the KVD sensor coefficients. A regression in the KVD write/read commands or in the PS device class would go unnoticed. The test should cover both.

The test currently connects a PI001_PE_HART5 to a HartSpecialSlave reporting manufacturer 253 and device type 0x82. It then walks through raw sensor read (204), trim coefficients, and loop alarm values. Nothing checks command 217 (write KVD) or 216 (read KVD). I'm switching the test to PI001_PS_HART5 with device type 0x81. I'm assuming the PS variant is the one exposing C216_ReadKVD and C217_WriteKVD, along with the SensorCalcType0 and KVDR0 properties. That needs a look in the device class. I'm doing it in this test rather than a new one so that KVD runs under the same connection and slave setup. The test name changes to say PS and KVD.

The test needs to pin down both directions. After C217_WriteKVD(Square, 0.25, 0.5, 4.0), the slave's Kvd[0] must hold exactly those three doubles, and the device must remember SensorCalcType.Square. Then I mutate the slave's third coefficient to 8.0 and call C216. Checking that KVDR0 becomes 8.0 proves the value really comes from the response and is not cached from the write. I should confirm the slave simulator stores Kvd as a per-channel array of doubles.